The AD9747-family boards (AD9747/6/5/3/1) have no automated test of their vector download. On these boards the vector picker is a plain combo box rather than the usual selection box, so the shared download helper cannot drive them. Their I/Q download uses the wrong LVDS port width. Both need fixing so the download output can be checked.

Right now the shared download helper in the test host sets `DataFilesI`, looks up the named control, and casts it straight to `VectorSelectionBox` to set `SelectedVector`. On the AD9747 `TwoChannelUI` the I vector is picked from `comboBox_dataVectorI`, a `ComboBox`, so that cast throws. I could write a separate download path for this board. I prefer to keep one helper: pattern-match on `VectorSelectionBox`, and otherwise cast to `ComboBox` and set `SelectedItem`. A control of any other type still fails loudly. I also set `DataFilesQ` to an empty array, because the board probably reads the Q list as well and it should be defined rather than left null.

In the board code, the port width set before download changes from `OneChannelParallel` to `DualPort`, so I and Q (here none) go out interleaved on both ports. The new test lists the board on USB and checks that it shows as "AD9745 RevB". It downloads 128 samples, then reads FPGA memory and register 0x388. That pins down that the 12-bit AD9745 values come out left-aligned (shifted by 4) and interleaved.